In the co-op muffin pickup handler, the local holding the pool index of the next muffin to activate is named `copy`. That name says nothing about what the value is, and it is sent to every peer and passed to the local RPC. This makes the networking code hard to follow. The variable should have a name that says what it holds, and behavior must stay exactly the same.

In MultiPlayerCOOPGC, when a player touches a muffin, the handler picks a valid spawn point, computes its position, and picks a new random character. It then takes the next object from the first muffin pool, stores its PoolIndex in `copy`, and finds the spawn point's index. All of these go into the "PlayerTouchedMuffinGC" message to peers and into the local PlayerTouchedMuffinRPC call. The name `copy` hides the fact that this is the index of the muffin that will reappear. Readers can easily mix it up with aMuffin.PoolIndex, which sits in the same argument list just ahead of the three position values.

I'll rename it to `newMuffinIndex` in its declaration and in both calls. I'll leave the argument order and the serialized byte layout alone, because peers decode by position. This is a naming pass only, in line with the similar cleanups going on in MultiPlayerGC and AchievementManager. No test should need changing. What matters is that the peer message and the local RPC still receive the same values in the same order, and that the pickup and respawn flow in co-op behaves as before.